The board-driven job tests in this class end a call by disposing the local board. Nothing waits for the program to notice the hang-up and return to Disconnected. Windows the board opened also stay up, except in the Rainwire WM test, which closes them by hand. The connection engine is process-wide, so a test that leaves its call half-torn-down can leak into the next test's call, which makes tests flaky and dependent on run order. Every test in this class should leave things clean: the call hung up, the program back to disconnected, and any extra windows closed.

Right now each test here does `using var _b = board;`, so the only teardown is `LocalBoard.Dispose()` at scope exit. That stops the board side. Nothing then waits for `App.ConnectionManager` to see the drop and reach `ConnectionState.Disconnected`. Because the engine is shared across the whole process, the next test's `Call()` can start while the old connection is still winding down. It could then see stale state or events from the previous call. The Rainwire WM test alone closes every desktop window other than its main one at the end, because it opens a board window. Other tests might also leave windows up, such as a chat window from the OSC 1400 tests, and they have no cleanup for that.

I want a single teardown for every test, and it has to await, so the synchronous `using` pattern doesn't work. I'll add a small `IAsyncDisposable` whose `DisposeAsync` does four things in order. First it calls `board.HangUp()` so the program sees an ordinary end of call. Then it awaits `TestApp.Until(() => App.ConnectionManager.State == ConnectionState.Disconnected)`. Then it closes every window in `TestApp.Desktop.Windows` that isn't `TestApp.Desktop.MainWindow`. Last, it disposes the board. A static `Ending(board)` helper returns it, and each test changes to `await using var _b = Ending(board);`. That keeps the edit to one line per test, and the teardown stays in one place instead of being spread through try/finally blocks.

The order matters. Hanging up before disposing lets the program handle a clean disconnect rather than a socket that suddenly vanishes. Waiting for Disconnected before closing windows means any window the board opened has already had its chance to react to the end of the call. The Rainwire WM test's hand-written window close then becomes redundant and can go. The helper compares against `TestApp.Desktop.MainWindow` rather than that test's local `window`, which I assume is the same object. That needs a check, because if `Call()` returns some other window, the helper would close it.

Some tests wrap the call in try/finally to restore settings, such as `BoardNotifications`, or a reflected `session` value. In those, the `await using` sits inside the try, so the hang-up runs before the finally restores anything. That seems right: the call ends while the test's settings are still in effect, and only then are they reset. The chess trace test works the same way.

I don't check the return value of `Until` in the disposer. If the state never reaches Disconnected, the teardown just goes on after the timeout. An assert there could mask the real failure of the test, so I won't add one. I should still confirm that `board.HangUp()` works after the test has already made the board do things like upload or trace, and that calling `Dispose` after `HangUp` doesn't throw.

As for proof, the tests themselves are the check. The class should pass when run in any order and repeatedly. The WM test in particular should still pass without its own window cleanup. Each test, when it finishes, should leave `ConnectionManager.State` at Disconnected and only the main window open.